In the TableView control code, several identifiers are misspelled: "clienetRect" in the layout code, "resolutNodeKey" in the hit-test code, and "VisibeNodeKeys" along with its constructor parameter in the visible-node collector. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In the layout branch that handles a treeListView, the code caches ClientRectangle in a local named clienetRect. It uses that local to set VisibleHeight and to clamp the width and height passed to control.SetBounds. The name is just a typo, so renaming it to clientRect changes nothing, since every use is inside this one block. The same kind of typo shows up elsewhere: resolutNodeKey in the hit-test routine, and VisibeNodeKeys in CollectVisibleTreeNodeVisitor. I'll fix them all together so the cleanup is consistent.

VisibeNodeKeys is a public property, so it is the one rename with reach beyond its own file. Every caller that reads it has to be updated in the same change, and I still need to search the whole solution for those callers. The local renames carry no such risk. I'm also leaving the odd Math.Max(clientWidth, clientRect.Width) alone, because that is a logic question and not a spelling fix. There is no behaviour to test beyond the project building and the existing tests still passing.